When a pre-script fails and the task is set not to continue, the backup is not reliably marked as failed. The process state can end up misleading, for example suggesting the backup succeeded. A failed, blocking pre-script should always leave the overall backup status as Failed.

On the stop-the-task branch, `ProcessScriptRunResult` sets `isFailed`, builds the `BackupFailedTemplate` message and then calls `PrescriptFailed()` directly on the private static field `backupHelperInstance`. Only the `BackupHelperInstance` property getter looks like it populates that field, probably lazily. So if nothing has read the property yet, the field is probably still null. The call then throws or does nothing useful, and the process state never reaches Failed. I cannot simply call the property from the static script-processing path, because the property is an instance member. That is probably why the raw field was used in the first place.

I will make `BackupHelperInstance` static, since its backing field is already static and nothing about it is per-instance. Then I will route the `PrescriptFailed()` call through it, so it always runs against an initialised helper. Other uses of the property without `this` still compile. The test builds a task with `ContinueExecuting` false and feeds it a `ScriptRunResult` with exit code 1 and a non-empty standard error for `ScriptHelper.PreScriptName`. It then asserts that `BackupService.Instance.ProcessState.Status` is `BackuperStateStatus.Failed`.